When a notepad entry in the XML has no savedKey attribute, pressing "Analyse" on a clue fails because the code assumes the attribute is always there. Showing such an entry's details in the right-hand panel fails the same way. Entries without a saved key should still be listed, show their description, and be analysable like any other entry. Content authors should not have to give every entry a key.

Today Notepad reads `selectedNode.Attributes["savedKey"].InnerText` without checking for null in two places. One is where the right tab's title, description and savedKey are set up. The other is inside the Analyse button handler, before `ObjectShown` and `SaveManager.SaveData(savedKey, 3, false)`. When the attribute is missing, the indexer returns null and the dereference throws. The existing screen test already removes `NPA_RAOUL`'s key and checks that the character is listed with its short description, so listing works. The failure only appears on the detail and analyse paths. I'll treat a missing attribute as an empty string at both reads. That is the smallest change, and it matches how the rest of the code passes savedKey around as a plain string. Skipping the analyse when there is no key would also be possible, but the wanted outcome is that analysing works. Whether saving under an empty key is harmless depends on SaveManager, and that still needs a look.

For the test, I'll extend the existing case. It will also strip `NPC_NEWSPAPER`'s savedKey, open Clues, and analyse "Newspaper" with an empty expected key. It then checks that the clue's text "The jewellers' gang is said to hide near the bridge." appears, while the "here" character description is gone. The test is renamed to cover entries in general, not just characters.